Saving and loading images by a relative path is unreliable. The path goes straight to the native image library, which may resolve or reject it differently from .NET's file APIs. Image reads and writes should use the same location that File.Exists and the rest of the code would see, on every platform the tests run on.

Right now the raw-format save passes filePath unchanged to imgPhoto.Save. The loader checks File.Exists(imagePath) and then passes the same string to Image.FromFile. File.Exists resolves a relative path in managed code against the current directory. The System.Drawing calls hand the string to the native layer, which may not resolve it the same way. So the existence check and the actual read can disagree. My fix is to resolve each path with Path.GetFullPath just before the System.Drawing call, rather than making every caller pass absolute paths.

The JPEG and format saves, and the FromFile calls in the resize and thumbnail helpers, need the same wrapping. The folder-containment checks that hard-code a backslash should use Path.DirectorySeparatorChar. In the loader, a missing or invalid path still returns null from the File.Exists check before GetFullPath runs. On the save side, a bad path probably ends in the surrounding catch; I still need to check that. A test should write and read images through a relative path and a folder built with Path.DirectorySeparatorChar.